The battle story shop's buy dialog is a separate copy of the ordinary buy dialog, with its own count buttons, labels, clamping and cost check. It has already drifted from the gold shop dialog: its labels have different names, and fixes to one never reach the other. I want the PVP shop to use the same buy dialog as the rest of the game and keep only what is really different. That means paying with PVP points instead of gold, capping the count at what those points can pay for, and showing the low-PVP-points error instead of the recharge offer.

Today UIWuDouBuyPanel derives straight from UIDialogTopBase and does everything itself. It wires the buy, close and step buttons in Start and keeps mItemId, mPrice and mBuyCount. Refresh writes labCount, labPointMy and labPointCost, and turns the cost red when the points fall short. OnClickChangeCount clamps the count between 1 and max(1, points / price). OnClickBuy shows ErrCodeEnum.PVPPointLow when the points don't cover price times count, and otherwise closes and calls PVPManager.RequestBuy. UIBuyPanel already does nearly all of this for gold. The only real differences are which balance is read and what happens when it is too small.

So the fix belongs in UIBuyPanel, not in a cleaner copy. I am adding two protected virtual hooks there. Held() returns the balance, which by default is mGold. TooLittle() runs the shortfall action, which by default is UIHelper.ShowDialogSelect. Refresh and OnClickBuy call these hooks in place of reading mGold and calling ShowDialogSelect directly, so gold buys behave as before. The PVP dialog then becomes a UIBuyPanel. It overrides Held() to return mPVPoint and TooLittle() to show PVPPointLow. Its SetParam still takes UIBattleStory's int[] of row id, image id and price. It turns that into the array the base SetParam expects, as I read the base: the price, a zero in the second slot, Held() / price as the most the player can buy, and the item id. It then fills the title and content from the BattleShopItem and registers a buy callback that calls RequestBuy with the chosen count. I also considered a separate "currency" parameter passed into the base. Virtual hooks are simpler, because the balance must be read fresh on every refresh and the error action varies too.

Edge cases. I keep the price floored at 1 with Mathf.Max, so the division for the maximum count can't divide by zero. If the player holds fewer points than one unit costs, the maximum comes out as 0. The old code still let the count sit at 1 in that case, and the buy check then showed PVPPointLow. I need to check how the base handles a zero cap, so that the count doesn't drop to 0 and a zero-count buy can't be sent. The points are read once for the cap, but Held() is read again at buy time, so a balance that changes while the dialog is open is still checked on the buy.

Other changes. The BuyPnel_WD prefab has to point at the base class's serialized fields, such as labCount, labGoldMy and the step and buy buttons. Those replace labPointMy and labPointCost, which no longer exist. The cost label and its colouring then come from the base Refresh. The PVP test that reads the held-points label needs to look up labGoldMy instead of labPointMy.

The test should pin down the following. The dialog opens with the item's name as the title. The held label shows the player's PVP points (100 in the existing flow), not his gold. Clicking buy sends the request, and the shown points and the player's stored points drop to 40. A useful addition would be opening the dialog with too few points, clicking buy, and checking that the PVP-point error appears and the recharge dialog does not.